When an OP with a fractional quantity is refused for opening the map, the message says one unit is generated "por briridor". "Briridor" is not a word, so the user cannot tell why the map is blocked. The message should say "linha".

The check on op.Quantidade compares the value against Math.Truncate. It runs before the sign check, so a value like 12.5 gets the fractional-quantity message. That message explains that the map is generated one unit per "briridor". Judging by the neighbouring comment ("the map gets one row per unit"), the intended word is "linha". The same bad word shows up across the project, in variable names, doc comments, stored procedure names and event text. So this message is probably one instance of a wider substitution, and I am fixing it together with the others.

In this file I only touch the string literal. Neither condition nor the order of the two checks changes, and the format arguments stay op.Numero and op.Quantidade. Another file has the same check with an interpolated message, and it has to get the identical wording so the two stay consistent. A test should pin the exact text returned for a fractional quantity such as 12.5, ending in "uma unidade por linha.". It should also confirm that 12 still passes and that a negative fraction still hits the fractional message first.